The test for selecting, renumbering and saving electronic invoices with a CAE only checks that each PDF file exists and starts with "%PDF". It never checks what the PDF says. A point of sale can be set to print observations, and nothing confirms the invoice's observation actually appears in the saved PDF.

SeleccionaYRenumeraElectronicasConCAEYGuardaPDF builds the electronic point of sale with only TIPO_FACTURA=E. It renumbers the invoices and then only checks that each FACTURA_C_ file begins with "%PDF". I want the same flow to cover the observations option, so I add IMPRIMIR_OBSERVACIONES=SI to that point of sale's settings string. Then I assert that f1.observacion appears in the first invoice's PDF. Reusing this scenario is cheaper than building a new one, and the invoice, CAE and folder setup are already here. The PDF check that GrabacionTests no longer does probably fits here too. I still need to confirm that NuevaFactura gives the invoice a non-empty observacion, or the assertion proves nothing.

To read the text I open the file with PdfSharp in Import mode. I take Pages(0), merge its content with CreateSingleContent and decode the unfiltered stream as ASCII. This works only if the observation is written as plain ASCII in the content stream. A font with hex glyph encoding, or accented text, would make the check fail even when the observation is printed. Checking only the first page is enough for a short observation.